The folder shrink/collage tools and Chromecast support only exist in premium builds compiled with a separate cast-and-tools switch, and the shrink service also only builds on Windows. It pulls in WPF imaging and borrows its NVIDIA check from the AI photo feature, so any build without that feature or off Windows fails. Shrink, collage and casting should ship in every premium build. On platforms without the Windows imaging stack, RAW conversion should skip the file and give a reason. Everything else, including video shrinking and GPU detection, should keep working.

Right now ShrinkService imports System.Windows.Media and System.Windows.Media.Imaging without any condition. ConvertRawToJpeg decodes through BitmapFrame, and the RAW worker thread always calls SetApartmentState(ApartmentState.STA). HasGpu simply forwards to Prinotor.Premium.Ask.PhotoAi.HasNvidia. The module registration hides the shrink, collage and cast services, the tool slots and MapCastEndpoints behind PREMIUM_CAST_TOOLS. I want to drop those guards so the tools always ship, but then this file gets compiled in configurations it never saw before. There are two problems with that. The WPF types only exist when WINDOWS is defined, and PhotoAi probably sits inside the separately gated AI code.

For the imaging part, I'll wrap both using directives in #if WINDOWS. On other builds, ConvertRawToJpeg becomes a one-line version that returns NoRawCodec. Its contract is already "null, or why the file was left alone", so a reason string fits the path the callers already handle, and they don't have to change. I'd prefer this to stubbing WPF types or adding another imaging library. Setting the STA apartment throws off Windows, so it now runs only when OperatingSystem.IsWindows() is true. For HasGpu I'll check directly for nvcuda.dll in Environment.SystemDirectory, since that is what PhotoAi.HasNvidia looks at. That removes the cross-feature reference. I could make the AI code always compile instead, but that would drag the whole AI feature into builds that don't want it.

Two enum references also need updating while I'm here. The candidate filter skips LibraryKind.Cloud roots, and the rescan after shrinking uses ScanMode.NewOnly. They become LibraryKind.Reserved and ScanMode.Quick. I still need to check the enum definitions to confirm those are the right members and that the meaning is unchanged. In particular, roots that were skipped as Cloud must still be skipped.

For tests, I want a non-Windows run where ConvertRawToJpeg returns NoRawCodec and leaves the destination file uncreated. I also want a check that the premium module registers ShrinkService and the shrink and collage slots without any extra define. On Windows, the existing RAW-to-JPEG behaviour should stay the same, including the size check that throws away a mismatched JPEG.